The game diagnostics manager finds its dump folder through a property on the game-specific application class, EndlessSpace2Application.DumpFilesDirectory. That ties a general diagnostics service to one particular application type just to learn where dump files live. The diagnostics manager should work out the dump folder on its own, from the framework's general game directory, so it stops depending on that application class. Clearing dumps, writing turn dumps and looking up a dump by name must all keep using the one same folder.

Today ClearDumpFiles, the turn-dump writer and RetrieveDumpPath each read EndlessSpace2Application.DumpFilesDirectory. The clear method checks that the folder exists and deletes every file in it. The writer builds a name from the zero-padded turn and the tag, creates the folder, and writes a .bin and a .txt file. RetrieveDumpPath combines the name with ".bin" and returns null if no such file exists. The only link to the application class is this folder path, and that link is what I want to cut.

I plan to add a private static DumpFilesDirectory property on GameDiagnosticsManager. It returns Cyrotor.Unity.Framework.Application.GameDirectory combined with "Dump Files", and the three methods will read it instead. I prefer a computed getter over a cached static field, because GameDirectory is then read at the moment of use and the order of static initialisation does not matter. I keep it private because only this manager needs it. The doc comment says desynchronisation reports go to the same place, so I need to check that whatever writes those reports resolves to this same folder.

The main risk is the path itself. The old property probably also pointed at a "Dump Files" folder under the game directory, but I still need to confirm that. If it differed, existing dumps would be orphaned and RetrieveDumpPath would return null for them. I should also search for other users of EndlessSpace2Application.DumpFilesDirectory before deciding whether it stays. A test should check that writing a dump and then calling RetrieveDumpPath with the same turn-and-tag name returns a path under the new folder. It should also check that ClearDumpFiles empties that folder and does nothing when the folder is missing.